The main frame's wiring is hard to follow because its message handlers and its message-map getter have opaque short names such as dgi, dgy, dgz, dha, dgr, dgs and dgv. Someone reading the frame's vtable setup or its message map cannot tell which routine answers WM_SIZE, WM_MOVE, WM_ERASEBKGND, the menu messages or the toolbar's update-UI command without opening each one. I want every routine the main frame's map and vtable point at to carry a name that says what it handles, with the frame's behaviour left exactly as it is.

ConstructMainFrame builds the frame's derived vtable with DerivedTable and puts dgb in the message-map slot. The map it returns, cached in mainFrameMap, has eight entries. Only MainFrameOnCreate, on message 1, already has a readable name. The others point at dgi (36, WM_GETMINMAXINFO), dgy (5, WM_SIZE), dgz (3, WM_MOVE), dha (20, WM_ERASEBKGND), dgr (279, WM_INITMENUPOPUP), dgs (288, WM_MENUCHAR) and dgv, which is the update-UI entry on 273 with ID 59392 for ID_VIEW_TOOLBAR. A comment on that last entry already has to explain that dgv ends in CFrameWnd::OnUpdateControlBarMenu. That comment is a sign the name alone tells the reader nothing.

I'll rename the routines so each reads as the main-frame handler for its message, following the MFC On-prefix names: MainFrameGetMessageMap, MainFrameOnGetMinMaxInfo, MainFrameOnSize, MainFrameOnMove, MainFrameOnEraseBkgnd, MainFrameOnInitMenuPopup, MainFrameOnMenuChar and MainFrameOnUpdateControlBarMenu. The MainFrame prefix matches the MainFrameOnCreate already here. It also matches how the toolbar and DSP view handlers are being named, with the OOExToolBar and DspView prefixes. I could keep the short names and add a comment per entry, as was done for dgv, but comments drift and the names still turn up unexplained at every other call site. A thin wrapper with a good name over the old routine would leave two names for one thing. A plain rename is cleaner, and I'll update the dgv comment to use the new name.

Module1 is a partial class spread over many files, so these methods live in one shared namespace. The new names have to be unique across the whole class. For example, DspViewOnMove already exists, so MainFrameOnMove must stay clearly separate from it. The definitions of these routines, and any other callers, probably sit in files other than this one. Each of them still needs a look so that every reference is updated, or the build breaks. The method that builds mainFrameMap should probably get a readable name too, and I need to check what it is currently called.

This is a rename only. The function-pointer types in each delegate* cast stay the same, and so do the AfxSig values, message numbers, the 59392 ID, the entry order and the null base map. The compiler checks every cast against the renamed method's signature. If a rename grabbed the wrong target, a mismatched signature would probably fail to compile, but two handlers with the same signature would not be caught that way. I have to map each old name to its new one carefully, going by the message number and not just the type.

A test should pin down that the map built after the rename is identical to the one before: eight entries with the same messages, IDs, signatures and targets, and the vtable message-map slot still returning that map. A quick run of the frame should also show no change. That means resizing, moving, background erase, opening menus, menu accelerators and the toolbar's check state in the View menu should all behave as before.